In PointLerpController, a right-click (Fire2) snaps pointA back to its pivot, but a move coroutine started by an earlier left-click on Sphere1 keeps running. On the next frames it drags pointA toward pointB again, so the reset does not hold. Right-click should stop the motion for good.

Right now Update handles Fire2 by setting pointA.position to pointApivot.position and nothing else. A left-click that raycasts onto Sphere1 starts MoveTowardPointB, and that loop never exits. The old comment says so, and each further click starts another loop. So after any click on the sphere, the Fire2 reset lasts one frame at most before the coroutines move pointA again. The current test only checks the reset before any coroutine exists, which is why it passes. I'll call StopAllCoroutines in the Fire2 branch before the reset, which ends every stacked loop at once. That is simpler than keeping Coroutine handles, and this controller probably runs no other coroutines worth keeping, though I should confirm that. I'll also update the comment.

The test needs to exercise the real sequence. Click 512 384 on Sphere1, move pointB to 7 7 7, run one frame, and check that pointA follows. Then right-click, run three frames, and assert that pointA is still at 1 1 1.